In the FTUE gameplay tutorial, gameplay tips show up almost at once. They compete with the tutorial's own steps, which already point the player at the dice. Tips should not appear at all during this tutorial, so new players get one clear set of guidance.

The tutorial context binds `GameplaySettings.TipDelay` to 1f. The comment beside it says a short delay makes tips appear almost at once and that zero would turn them off. It also binds `TipLevelThreshold` to int.MaxValue so no level ever reaches that threshold. Even so, the one-second delay still lets tips pop up while the tutorial steps are highlighting the dice. Going by that comment, binding the delay to 0f is the documented way to disable tips. That is simpler than adding a separate on/off setting, and it keeps the other bindings, such as `FarkleExitTime` at 2.5f, as they are.

I'll rewrite the comment so it says zero is chosen on purpose because the tutorial highlights the dice. The code that reads `TipDelay` probably treats zero as "off", but I still need to check that it does not treat zero as "show immediately". A test should bind the FTUE context, play through a roll, and confirm that no tip is shown.